Switching the colour scheme, and the other places that load pictures from Pfad\Bilder, use Image.FromFile. That keeps each picture file locked on disk while the image is in use. Picture loading should go through one shared path that does not leave the files locked.

In the colour-switching sub of this form, the cover picture pb_Deckfeld gets Tabelle_hell.jpg or Tabelle_dunkel.jpg through Image.FromFile. The branch depends on the scheme, and the lückenwort labels get WhiteSmoke or Transparent along with it. A comment elsewhere in the project says Image.FromFile keeps the file locked while the image is in use. Each switch replaces the image and leaves the previous one for the garbage collector. The same call is scattered across the start form, the Uebungsblatt partials and Auswertung. One of those, the speaker animation in Auswertung's Timer1_Tick, loads a new frame from disk on every tick.

I am routing every load through the shared helper Bild_laden instead of fixing each call site with its own stream handling. That keeps one place responsible for how pictures are read. The path strings and the hell/dunkel choice stay as they are. A missing file should still throw FileNotFoundException, and the comments say so. A test should check two things: after switching schemes the .jpg can be opened for writing, and the correct table picture is shown for each branch.